The sound coverage stops at the retry screen. Nothing checks that the end-of-run popups play their effects: the running score and top score jingles on the result popup, and the level-up sound. Nothing checks the shop's music either. It should stay silent when music is off. It should play once music is turned back on and the player reaches the shop again by way of the start screen and another run. Repeated trips to the shop must also not pile up duplicate services, which would double sounds or state. These paths are what players hear on every run, so they need coverage.

Today the test boots, plays a run with music off and waits for State.RETRY. It then checks pc_jump and ui_whistle_continue and checks that bgm_game never played. It ends there. The result and level-up popups in the gameplay scene builder have no sound fields set, so they probably play nothing. The shop scene also takes its services from scene 0 and has no SytemInit of its own. That means services that don't outlive a scene are likely missing in the shop, and music or challenge sounds there may not work. I'll wire m_scoreRunningSound, m_topScoreSound and m_levelUpSoundFx in the scene builder. I'll make StartScreenScene.Services internal and call it from CharacterInfoScene with a SytemInit, so the shop keeps the persistent services and recreates the rest. Building a separate service list for the shop would drift from scene 0, so reusing one builder is better.

I'll extend the existing test and rename it to cover play and the shop. To earn a level-up, I make the player invincible until PlayerScore distance passes 520, then let the run end. The first run is also a new high score, so after GiveUp I expect ui_top_score and ui_running_score. After the first Ok I expect ui_level_up, and the second Ok leads to CharacterInfo. With music off, I clear the played list, step a little, and assert there is no bgm_ui. Next I go back to the start screen, turn music on, play again, give up, and assert bgm_ui plays in the shop.

The edge case is duplication. If SytemInit doesn't guard against existing instances, the second shop visit could hold two SoundManager, Option, Localization, ChallengeManager, AchievementManager, SocialManager, RenderSettingManager or AppLiftNativeAd objects. So the test asserts exactly one of each, and no engine errors. Separately, ShopTests should confirm the daily challenge plays env_freekick_cheer, now that the shop's services exist.